Several test classes each carry their own private copy of a reflection helper that writes a non-public serialized field on a component or asset. CorpseTests goes further: its fixture repeats, line for line, the engine bootstrap that PlayerControlTests uses. That covers resetting the player loop, running the game's start phases, loading the Field scene, building an InputManager with the game's input actions, and laying a floor. These copies drift apart; one helper already uses different binding flags from the others. The test suite should have a single shared field-setting helper and a single shared way to stand up the Field scene with input. Fixes to setup would then land everywhere at once.

Right now CorpseTests.HostWithTwoPlayers does everything itself before it builds the stage. It resets PlayerLoopHost, turns off console logging, runs the start phases from the GameManager assembly, and registers and loads "Field". It then creates an inactive InputManager and pokes its private inputActions field, loading the asset from Resources/Input/CallaDexControls.inputactions next to the test binaries. Last it adds a 100 by 1 by 100 floor collider centred at half a unit below zero. PlayerControlTests.HostAndSpawn has the same sequence. Each of these classes, plus ProductionCartTests and SessionTests, declares its own static Set that finds a field by name through reflection. SessionTests' version also includes public fields, while the others search only instance non-public fields.

The duplication is the whole problem. If the input asset path changes, or a new start hook needs the scene set up differently, every copy has to be found and changed. The copies already disagree on binding flags, so a fixture can behave differently depending on which class it sits in.

I plan to put the field setter once on CoreFixture in CallaDex.Tests.Core, since SessionTests already depends on that class for Reset. I'll move the Field-plus-input bootstrap into PlayerControlTests as an internal static FieldWithInput that returns the still-inactive input GameObject. CorpseTests already reaches into PlayerControlTests for PlayerPrefab, so the bootstrap belongs next to it, not in a third place. Returning the GameObject instead of the InputManager suits the callers better. They only hand it to PlayerLoopHost.ActivateSceneObjects together with their own scene objects, so the input must stay inactive until then and the call order must not change. The shared CoreFixture.Set needs to accept public fields as well. SessionTests relied on that, and the wider lookup does no harm to callers that only write private fields.

In this file that means dropping the local Set and the System.IO, System.Reflection and UTP usings, adding the CallaDex.Tests.Core using, and calling CoreFixture.Set for the spawn director's playerPrefab. PlayerControlTests, ProductionCartTests and SessionTests get the same treatment. The other users of a private Set still need a look so none are left behind.

No behaviour under test should change, so the existing corpse, control, cart and session tests passing unchanged is the check. One thing is worth confirming: the host and client still spawn on the floor with working input after the setup moves. That shows the bootstrap kept its order and the inactive-until-activated rule.